The WCF mapping extensions in the BusinessCenter contract layer no longer bind to the core DTOs. Inside the `Alrinor.Spider.BusinessCenter.WCFInterfaces` namespace, references written as `Core.Model.Dtos.…` and `Core.Model.MultipleResult<…>` now resolve to the wrong place, or fail to resolve at all, so the subscription and service-package converters break the build. The converters should refer to the BusinessCenter core model types without ambiguity. Their behaviour must stay exactly as it is: same dispatch order, same null handling, same paging passthrough. Service callers depend on these conversions, so the contract layer needs to compile again.

Each mapping class in this namespace has a fixed set of extensions. `ToCoreModel` and `ToWcfModel` convert single items and `IList` collections, and one more `ToWcfModel` turns a core `MultipleResult<T>` into the contract `MultipleResult<T>`. `SubscriptionDtoBaseExtensions` also dispatches on the runtime type. It checks `SubscriptionOverviewDtoBase`, then `SubscriptionEditDto`, then `SubscriptionCreateDto`, and returns null for anything not listed. Every reference to the core side uses the partial name `Core.Model.Dtos.X`. The code relies on C# walking outward from the current namespace until it finds a member called `Core`.

That outward walk is the weak point. Lookup starts in `Alrinor.Spider.BusinessCenter.WCFInterfaces`, then moves to `Alrinor.Spider.BusinessCenter`, then `Alrinor.Spider`, and stops at the first scope that has anything named `Core`. Something closer than the intended `Alrinor.Spider.BusinessCenter.Core` probably now answers to that name, maybe a nested namespace or a type. The partial name then lands in the wrong place, and `Model.Dtos` cannot be found there. I still need to find exactly what introduced the clash, but the fix should not depend on it.

I'll anchor each reference one level higher, as `BusinessCenter.Core.Model…`. From inside `WCFInterfaces`, `BusinessCenter` is not a member of the current namespace or of `Alrinor.Spider.BusinessCenter`. It is a member of `Alrinor.Spider`, so lookup resolves it there without any doubt. I considered a few other ways. `global::Alrinor.Spider.BusinessCenter.Core…` is fully robust but much noisier across dozens of references. A `using` alias per file would change every file's header and still has to be named carefully. Renaming whatever now shadows `Core` touches code outside these mappers and may not be mine to change. The one-segment prefix is the smallest edit that clearly removes the ambiguity. The contract-side names stay as they are: `WCFInterfaces.X` and the unqualified `MultipleResult<…>` return type.

This is purely a name-resolution edit, so nothing about behaviour should change. The dispatch keeps its order, so a type deriving from more than one checked class still goes to the first branch that matches. An unlisted subtype still comes back as null. Null inputs still map to null in both directions. The `MultipleResult` overloads keep their documented quirks: entries of unlisted subtypes become null, and a null `Entries` throws. I'll keep every cast and `is` check exactly paired with its qualified type, so no branch ends up testing one type and casting to another.

The same pattern repeats in every mapper in this namespace. That includes the subscription create, overview and base converters and the service package create converter, and probably many more I haven't opened yet. I'll search the whole namespace for `Core.Model` used without the `BusinessCenter.` prefix. That covers return types, parameters, `new` expressions, variable declarations and the generic arguments inside `IList` and `MultipleResult`. Any one I miss will either fail to compile or bind to the wrong type.

The main check is that the contract project builds cleanly. Beyond that, a test should round-trip one instance of each listed subscription subtype through `ToWcfModel` and `ToCoreModel` and assert the concrete type that comes out. It should also assert that an unlisted core subtype still yields null. For the `MultipleResult` overloads, it should confirm that a page with entries converts with `TotalCount` unchanged. Together these show each reference reaches the intended core DTO and not a look-alike elsewhere.